The video input FPS setup for capture cards has three faults. On a DVR4XX card, moving a slider for an input whose chip has no valid inputs throws a DivideByZeroException. The automatic even-distribution routine can give every fourth input a frame rate lower than the even share, and sometimes a negative one, so inputs end up unfairly starved. Restoring saved settings fills the sliders from the capturing FPS instead of the recording FPS, so the dialog shows the wrong values. Each case should behave sensibly: no crash, no input below its fair share, and the stored recording rates shown on reload.

In the DVR4XX branch of the slider handler, the per-chip cap is numberOfFramesPerChip divided by videnInputCntInEachChip for the moved input's chip, found with the Tag modulo NumberOfVideoChips. The comment already warns that a zero count throws. That is an integer division, because Math.Floor wraps an int result that has already been cast, so a chip with zero counted inputs crashes the handler. I'll read the count into a local first. When it is zero, the cap becomes the full numberOfFramesPerChip, which is the natural limit for a lone input. I'm keeping the integer division for the normal case so the results stay the same (30 / 4 = 7). I could skip the clamp entirely when the count is zero, but the later comparison against trackBar.Value still needs a number.

In the distribution loop, each active input gets floor(totalMaxFPS*2/activeVICnt). Every fourth input is then overwritten with totalMaxFPS/2 minus fpsSum, the sum of the three before it. The worked example (120 total, 16 active) comes out even, but other activeVICnt values can make fpsSum exceed half the total. Then the fourth input drops below the even share, possibly below zero, and assigning a negative Value to a TrackBar would throw. Taking Math.Max of the remainder and the even share already assigned just above keeps the fourth input from falling below its peers. I reset fpsSum exactly as before. I'll extend the comment to note the floor. The remainder rule itself I'm leaving alone, since other logic probably relies on groups of four adding up to half the total when that works out.

The restore routine copies CapturingFPS into the sliders and labels, but these sliders set recording rates. I'll switch both the slider Value and the label text to RecordingFPS and update the comment. An out-of-range value still throws ArgumentOutOfRangeException. Whether saved RecordingFPS values always fall within Minimum..Maximum still needs a check where the settings are written.

Tests should cover these cases. First, a DVR4XX slider move on a chip with a zero input count caps at numberOfFramesPerChip rather than throwing. Second, 4 inputs at 30 fps still cap at 7. Third, distribution over several active counts never sets a fourth input below floor(totalMaxFPS*2/activeVICnt). Fourth, the 16-input, 120-total case still gives 15 to every input. Fifth, reload shows RecordingFPS in both the slider and the label.